Request inputs in the estimate update path are read through `Wo`, an accessor whose name says nothing about what it does. Readers have to guess that it fetches a named input. Reads of request values like id, includeretelements, customername and customerid should say plainly that they fetch an input, in the same way as the related invoice, sales order and sales receipt operations.

In `UpdateEstimate`, every request value comes from `input.Wo(...)`: the `id`, the `includeretelements` option that is appended to the query through `item.Sk`, and the `customername`/`customerid` pair that decides whether a `CustomerQuery` step runs. Nothing is wrong with the behavior. The problem is that `Wo` is unreadable. The same accessor is being renamed to `GetInput` on `OperationContext` and in the sibling operations (invoice, sales order, sales receipt), so this file has to follow, or it will fail to compile against the renamed member.

I'll keep this a pure rename. I won't add a helper for the twice-read `includeretelements`, and I won't change how empty values are checked. Everything stays on `TextHelper.IsEmpty`, with the same conditions and order, so empty and missing inputs are handled exactly as before. Other callers of `Wo` across the project probably still need a search. A test should confirm that an estimate update with and without `includeretelements`, and with customer name or id set, produces the same request text as before.